When the storage permission is requested from the UI thread, for example when starting a dynamic measurement, the app freezes. The answer is delivered on the main thread, but the request is blocking that thread. The answer should reach the caller without locking up the UI, because recordings cannot be written without this permission.

StockagePermission is already async, but it still calls autoEvent.WaitOne(20000) directly on the calling thread. PermissionStorageOk reports the answer on the main thread. So when the caller is the main thread, the set can never run until the wait times out, and the result comes back false. StartMeasure makes this worse by calling .Result on the task, which blocks the main thread on top of that. I'll move the wait into Task.Run so the calling thread is released, and have StartMeasure await the task instead of reading .Result. An async event or a TaskCompletionSource would also work, but it would mean reworking how parametreautoEvent and the handle are reset, so I'm keeping the existing AutoResetEvent. The 20 s limit and the false result on timeout or denial stay as they are. Other callers of StockagePermission that use .Result still need checking.

The test should request the permission from the main thread after clearing the granted permissions, the way a revoke in settings would. It should get the task back quickly, within 5 s, which shows the main thread is not blocked. Then the task should finish with true, confirming that the answer arriving on the main thread is actually received.